Sow status checks compare valtedor_StammSau.Status_aktuell against bare numbers. A reader has to remember that 1 means Zuchtläufer, 2 abgesetzt, 3 belegt and 5 Abgang. I want one shared, named set of sow states that all call sites use, so the codes stay consistent and readable.

Right now the models namespace holds only static configuration strings such as Sort_Auswahl_Arzneibuch, and nothing gives a name to the sow status codes. The codes stored in valtedor_StammSau.Status_aktuell are 1 Zuchtläufer, 2 abgesetzt, 3 belegt, 4 ferkelführend and 5 Abgang. Wherever status matters, the code probably compares against these literal numbers, which is error-prone. I'll add a nested enum Status next to the existing constants, with explicit values so casts to and from the stored integers stay exact. Belegt becomes traechtig. Beruecksichtigung and Deckbereit have no database code, so I give them 6 and 7 so they can't collide with real codes. They are only for filtering in the UI. I leave 4 (ferkelführend) out of the enum for now and note it in the doc comment.

The risky edge case is casting a stored value that has no named member, such as 4. I also must never write 6 or 7 back into Status_aktuell. Callers still need to be switched over from the literals, and each call site needs a look. A test should check that each named member's integer equals its documented database code, and that 6 and 7 don't clash with 1 through 5.